Two problems in the import dialog. First, when I open a stereo or 2D file (for example a JPS) through the right image's "All" file picker, the saved anaglyph name does not follow that file, although it holds the left view. Only the right image of a pair should leave the name alone. Second, thumbnails come out wrongly sized for images exactly as wide as the thumbnail limit, or wide but also too tall. Both should behave consistently.

After a file is picked, the handler stores the folder in `_AppController.LatestFolderPath`. It updates the anaglyph name only when `isLeftImg` is true, when `IsMPOFile(retVal)` holds, or when `imgFormat` is JPS, SidebySide, OverUnder or TwoDImage. A user on the right image's All filter who picks a stereo or 2D file other than an MPO matches none of these, so the name keeps an old value. I plan to add an `IsJPSFile` check on the path next to the MPO check. I also plan to treat `imgFormat == OpenImageFormat.All` with `fileDlg.FilterIndex > 1` as a left-view source. I read index 1 as the plain image-pair entry, but I still need to confirm the filter order where the dialog is built. A plain image picked there as the right half must still leave the name unchanged.

In the thumbnail sizing, the width-limited branch runs on `_MaxImgThumbWidth < imgWidth`, yet its comment says "or just at it". An image exactly at the width limit therefore falls to the else branch. This branch also ignores height. I will use `<=` on width and add `_MaxImgThumbHeight >= imgHeight`, so the branch runs only when the height fits. Other cases go to the else branch, which I still need to check handles them.

Tests should cover an image exactly at the width limit with a small height, the 1200 x 300 case giving 600 x 150, and a wide image that is also too tall. For the dialog, they should check that a JPS file picked through All on the right side renames the anaglyph, and a plain right image does not.